The user level editor throws when a numeric input field gets text it cannot parse. Examples are a lone minus sign, a number too big to fit, or other non-numeric text. Only an empty field is handled today, and it becomes 0. Every other bad entry goes to a strict parse that raises an exception. Invalid text should be stored as 0 in the same way, across all the editor panels.

Separately, rebuilding the condition list in the level settings panel destroys the row template, so the next rebuild has nothing to copy from. That needs fixing too.

In this panel, StrToInt and StrToSingle return 0 for an empty string and otherwise call int.Parse or float.Parse. OnEndEdit_Sort and the other end-edit handlers feed user text straight into them. Typing "-" or an overlong number therefore throws from the handler, and the value is never stored. The same helper pair is copied in several other editor panels, so I'm changing all of them together. Switching to TryParse, with 0 as the fallback, makes non-numeric input behave exactly like empty input. I'm not adding a shared utility; the copies are local and trivial. float.TryParse still uses the current culture, like float.Parse did, so the decimal-separator behaviour doesn't change. The doc comments need updating to say that non-numeric text also gives 0.

The condition list rebuild walks every child of m_conditionItemParent and destroys it. m_conditionItemTemp sits under that same parent, so the template is destroyed along with the old rows. The existing comment even says so. Because Destroy is deferred, the first rebuild still instantiates from it. A later rebuild, though, would find the template gone. Skipping the child whose gameObject is the template keeps it alive, and the instantiate loop can then rely on it every time.

Tests should pin down a few things. StrToInt should return 0 for "", "-", "abc" and a number past the int range. StrToSingle should return 0 for "", "-" and "abc". Valid numbers should still round-trip. Rebuilding the condition list twice should leave the template present and the row count equal to the number of conditions.